The age-equivalence calculation in the protection business component no longer builds. The Quanedor workflow calls it depends on now return their payload wrapped in an envelope instead of the bare result. The calculation needs to compile and keep returning the same equivalent-age data to callers.

The protection component sends a request to a Quanedor workflow with ListeInfosAssure, CodeProduit and TypeProtection. It blocks on the task with GetAwaiter().GetResult() and then uses the result directly to build a CalculAgeEquivResponse. Those workflow calls now return a wrapper, and the actual result sits under Data. The illustration workflow has the same break, where Success, PortfolioId and ValidationMessages are now read through .Data. So my fix here is to take .Data right after GetResult() and leave the mapping below it untouched. I also want to drop the using for FendeVan.Shared.Infrastructure.Extensions, in step with the other file. It is probably no longer needed, and the build will confirm that.

I could unwrap further down, at each place the result is used, but taking .Data once at the await point changes the least. Data might come back null when the envelope reports a failure, and whether that can happen still needs checking. A test should confirm that the equivalent ages from Data reach the response unchanged.